The kiosk orders screen still uses the old names for the shared library's lookup and response options: the quantity-result check, the product load and the preorder load. The library has moved to a single set of names. The screen needs to build and behave as before against it, in step with the other order screens.

Today the kiosk screen clears the status error only when resSetQuantity.Type is SetQuantityResponseType.Ok, and beeps and shows the message for anything else. It loads product buttons through ProductList.DBFindEnum.SiteProducts and saved preorders through PreorderList.DBFindEnum.ByAccountID for _Resident.EntityID. The other callers are moving from their differing names (csSuccess, dbfByResidentID, dbfByEntityID, SalePreorders) to NotLimited and EntityUnposted. So I will point this screen at the same members: NotLimited for the accepted quantity, EntityUnposted for the resident's preorders, and DBFindEnum.All for products. I could add old-name aliases in the library instead, but that keeps several names for one meaning, which is what the cleanup removes.

The behaviour around these calls stays the same. A refused quantity still beeps and the grid and totals still refresh. The buttons are still ordered by GroupID, then ShortDescription. Reopening the screen still builds a fresh _PreorderList. I still need to check that All returns the same site-scoped products that SiteProducts did. A test should confirm that an accepted quantity clears the error, a refused one beeps, and reopening reloads only the resident's unposted preorders.